Beating the tutorial should hand the player its two loot cards, COMMANDO and SMC GRUNT, as cards that go into the saved library until three of each are owned. Today the player seems to already hold enough copies, so the reward turns into surplus XP and the tutorial's loot means nothing. The starting collection needs to leave room for it.

The tutorial test is to check that the victory screen lists COMMANDO and SMC GRUNT under Victory/Loot, that the saved player1_library ends with three of each, and that no SURPLUS text appears. For that to hold, the starting collection probably has to start with fewer than three of those cards. The loot test now notes that the starter deck holds two SMC GRUNT. I would rather shrink what the player starts with than change the rule that caps loot at three copies, because other tests rely on that cap. The loot test now adds a third SMC GRUNT by hand so it still reaches it.

Changing the starter set also changes the default decks. In this deck editor test, DECK 2 probably now holds a third SMC_RUNNER and a third SMC_BUNKER. So the list of cards to tap needs those extra entries, and the stats label should then read CARDS: 4 | OFFENSIVE: 4 instead of 6. The test still saves and exits afterwards. Other seeded battle tests probably deal different hands now, so their seeds (InitState values) need to be chosen again.